Two bugs in the game. First, if I change the speed on the start-game screen, press Back, and open Start Game again, my old choice is still active, but the screen looks fresh. Speed should go back to the default of 100 with the medium indicator shown. Second, on the tick when a turbo boost runs out, the snake doesn't move at all. It should take one normal step, so movement stays steady and predictable.

The start-game screen setup resets `fast_opacity`, `extreme_opacity` and `difficulty_bonus` each time it opens. It never touches `speed` or the four speed indicator shapes. Whatever the player picked before pressing Back survives into the next visit, while the rest of the screen is rebuilt. So the setup should also set `speed` to 100, show `speed_medium`, and hide `speed_slow`, `speed_fast` and `speed_extreme`, alongside the other resets. That keeps one place responsible for the screen's starting state, instead of adding cleanup to the Back handler. The menu test should pick a speed (clicking around 650,382), go Back, return, and check that the speed field reads "100".

The stall comes from `turbo_run`. It is 1 normally and 2 under turbo, and the while loop counts it down to 0 every tick. The else branch sets it to 1 fresh. The branch that ends a boost sets `turbo` to "False", resets `turbo_timer` to 10 and decrements `turbo_no`, but never sets `turbo_run`. It is probably still 0 from the last loop, so that tick moves nothing. Setting it to 1 there fixes this, and the comment should say both branches refresh it. After the fix, every position after a boost is one cell (10 pixels) further along for each boost that has ended. The round test's expected wall and empty cells need updating to match, and it should note that the tick ending the boost takes one step.